When someone adds a new vendor part row in the vendor part locations grid and has not yet chosen its item master, saving should fail validation. The incomplete row must be flagged as invalid so it is not saved without a part.

I suspect `ValidateData` on `VendorPartLocationsControl` only checks rows that already have an item master. A row whose item master cell is still null probably slips through, or it is handled as if it were a saved row. I still need to trace the validation path to see how it reads that cell. The likely cause is a null or DBNull item master that is either skipped or read as zero. A newly added row should not get a pass just because it is new. The missing item master is exactly what makes it incomplete.

I want a test that pins this down. I build the data from `PartsData()` and add a `VendorPartNumber` column to the "VendorPartLocations" table. Then I add one complete row, (1, 10, 5, "V-1"), and one blank row, (null, 0, 0, ""). I initialize the control on its form tab through the `Tab` helper with "dgvVendorPartLocations" and assert that `ValidateData` returns false. Keeping a valid row next to the blank one shows that the blank row alone causes the failure.